The document editors report naming errors with names the shared naming-error enum in Kernel.Helpers does not define, such as KeyWord, Object, NumberNotValid, DataLogger and ReservedGraphics. Their code cannot compile against it. Those names should be accepted as the same errors the enum already describes.

The enum ends with ServiceName, GraphicName, TriggerName and ReservedFolderNames. It also holds KeyWords, ObjectsName and InvalidDigitAsInitialChar. The editors use their own names for these same errors. I don't want to rewrite every editor call site, and new distinct members would split one error into several values. So I add each editor name as an alias that takes its value from the existing member. The aliases go after ReservedFolderNames, so the implicitly numbered members keep their values and stored or compared values do not shift. The same approach is going into the other Kernel.Helpers enums.

Aliases share a value, so ToString on that value may return either name, and Enum.GetNames will list the extra entries. A switch cannot have case labels for both an alias and its target, so any switches over this enum need a look. Two mappings are unclear and worth confirming against the editors before relying on them: ReservedServices maps to TriggerName, and DataLogger maps to ServiceName.

A test should check that each alias equals its target's value, that Enum.Parse accepts each alias string, and that the original members' values are unchanged.